Two problems show up on the results and skill screen. When a run starts on a fresh board, the points counter can show a stale value left over from an earlier visit. The run summary's minutes also carry over into the next level. Each visit should start with 3 points to spend, and each level's summary should start from zero minutes.

`minusOne` is a static field, so its value survives scene reloads. The only reset today happens in the Enable path. `Start` reads `minusOne` straight into `points.text`, so a board that starts without going through Enable shows whatever the last visit left behind, possibly 0. Because `lastAdded` is indexed as `minusOne - 1`, a stale value also changes which slot gets written next. I'll reset it to 3 in `Start` before the label is written, and update the doc comment to say both Start and Enable reset it. Making the field non-static is the other option, but other code probably reads `SkillProgression.minusOne`, so I'd rather not.

In the same reset block, `levelTime`, `kills` and `totalCollected` are cleared, but `PlayerStats.minutes` is not. I'll clear it there too. A test should check that `points` reads "3" on a fresh board and again after Revert, and that minutes go back to zero for the next level.